Three problems in the organization view. First, loading the menu names crashes when the user belongs to no organization group, because the group root does not exist then. Second, find-user results for the add-buddy window arrive from the network and touch the window off the UI thread, so they can fail or be lost. Third, the buddy request popup has no way to open the pending request list the way clicking its folder does. All three need fixing so that users without groups can load the view, searches work reliably, and the popup can take the user straight to pending requests.

Where the menu names are set, the code fetches the my-list group and the root group from _organizationViewModel and assigns each a localized Name. GetRootGroup only returns something while the user belongs to an organization group, so for a user with no group, setting rootGroup.Name throws. I'll guard that assignment with a null check and add a comment saying the root exists only with group membership. I am not going to build an empty placeholder root. That would make a group menu appear for someone who has no group. The my-list group appears to always exist, so I'll leave it as it is.

InsertFindUser is called with the reply from the websocket thread. It reads _addBuddyWindow.IsVisible and calls into the window from there, but WPF objects belong to the UI thread, so this can throw. I'll move both the visibility check and the forwarding into DispatcherHelper.CheckBeginInvokeOnUI at Normal priority, which needs System.Windows.Threading. The check has to run on the UI thread too, otherwise the window could close between the check and the call. Results that arrive while the window is hidden are still dropped, the same as today.

For the popup, I'll add a public OpenAddBuddyFolder. It only acts when AddFriendFolder.Tag is "close", and then it calls the existing AddFriendFolder_MouseLeftButtonDown handler with a null event argument. That handler needs a look to confirm it never touches its event argument. If the folder is already open, the method does nothing, so a click does not toggle it shut. The popup code will need to call this method. These are WPF view paths, so the tests can't exercise them. The null-root case and the already-open case need checking by hand.